SendMajor misbehaves when the callback it runs on the poller thread throws. The caller is never woken, or never learns what went wrong. Callers need the callback's exception raised back on their own thread, with its original type and stack, and no hang.

Today SendMajor hands Execute a lambda that calls d(state) and then execute.Set(). If d throws, Set is never reached, and execute.WaitOne() has no timeout, so the calling thread blocks forever. The exception itself escapes on the poller thread, where it probably disrupts the poller rather than reaching anyone who cares. Putting Set in a finally would cure the hang, but the caller would then return normally and the failure would be lost. Wrapping the exception in a new one would change its type. Instead I catch it inside the lambda, store it, still signal the event, and rethrow it after WaitOne through ExceptionDispatchInfo so the type and stack survive. The inline path, when the caller is already on the poller thread, also goes through the same catch and rethrow, so it behaves the same way. I'll update the doc comment to say SendMajor now throws what the callback threw.

The test should call SendMajor from a thread pool task, off the poller thread, with a callback that throws InvalidOperationException. It should wait with a bound of 5000 ms, so a regression fails the test instead of hanging it. It should assert that the task faults with an AggregateException whose inner exception is exactly InvalidOperationException.